Each core and manager test class resets the stub billing answer to unpaid in its own constructor, so a test class that forgets to do so can inherit a paid answer from an earlier test. Every test should start from an unpaid billing answer. We also need coverage showing that an unpaid quick upgrade grants nothing.

Right now the constructors of `Part001CoreTests` and `Part001ManagerTests` both call `TestEnv.Fresh()`, then set `UPay.AnswerPaid = false` and `Application.platform = RuntimePlatform.LinuxPlayer` themselves. `TestEnv.Fresh` already gives each test its own prefs file and calls `Host.Reset()`, so it is the one place every test passes through. I want the billing answer reset there too, not copied into each class, so a new test class cannot miss it. Once that is in place, both constructors reduce to `TestEnv.Fresh()`. I am also dropping the platform assignment from them. Before relying on that, I still need to check that `Host.Reset` or the default value leaves the platform the tests expect.

The core upgrade test then needs one more step at the end. After the paid steps, `wing.dealPay(UDealPayReason.QuickUpgrade, results.Add)` should go through billing and be answered unpaid. The test should pin down that the callback results become true, true, false, that `wing.getLevel()` stays at 2, and that `getAttack()` has not reached `attackMax`.